The boss attack spawn methods in our mediator scripts name their spawned objects with generic locals such as gameObject, gameObject2 and num. When one method creates a laser, a projectile or a shock wave, the name does not say which one it is. That makes these methods harder to read and review, and riskier to adjust. I want these locals renamed to say what they hold (the laser, the bullet, the effect, the chosen attack index), across the boss mediators. Gameplay must stay identical: same prefabs, scales, rotations, positions and flags.

In this file there are two spawn routines, and both run only when `isDeath` is false. The first plays "sounds/bb_jg" and creates "rzItem/jg" under the boss's parent. It scales the object to (0.5, 4, 1) and rotates it to the boss's euler angles plus 30° on Z. It then places it 2 units to the left or right and 0.45 up, depending on whether the boss's Y rotation is exactly 180. The second plays "sounds/bb_kuwu" and creates "cs/skillQiu" at scale 2.5. It copies the rotation and sets `Bullet7Mediator.isFire`. It then sets `isLeft` and an offset of ±1.5 in x and 1.7 in y, using the same 180 check. Both hold the spawned object in a local named `gameObject`. That name also reads like the component's own `gameObject` property, so it hides what the object is.

Nothing is broken here. The need is readability. I'll rename the laser local to `jg`, which matches its prefab name "rzItem/jg", and the projectile local to `bullet`. I considered more descriptive names like `laser`. I'm staying with the short prefab-derived names because the sibling mediators are getting the same treatment (`dg` for "eff/dg" and "eff/jump", and `bullet`, `bullet2`, `bullet3` for the bullet prefabs). Matching the neighbours matters more than the wording in any one file. I'm also not pulling the repeated `GetComponent<Bullet7Mediator>()` calls into a cached local or merging the two mirrored branches. That would go beyond a rename, and I want every statement to keep its exact behaviour.

Other files need the same treatment. Two other mediators pick an attack with an int called `num` (one hard-codes it to 2, the other uses `Random.Range(1, 4)`) and pass it to `playAnimator` and a switch; it becomes `index`. In the mediator that takes an optional offset object, `vector` becomes `offset`. There the right-facing case can add `offset` directly instead of rebuilding a `Vector3` from its x, y and z, which gives the same value. The left-facing mirror keeps subtracting (x, -y, z) so y stays above the boss. The existing comments stay as they are.

For edge cases, the rename must not capture anything. The new local names must not collide with fields or members in these classes. That especially means `bullet` and `index`, which I should check against each class before committing. The exact-equality checks on `eulerAngles.y` stay untouched, and so do the string names "mdg_1" and "b4dg_1". Other colliders probably match on those names, so they must not change.

No test should see any difference. A quick play-through of each boss's attacks, comparing spawn positions, scales and facing on both sides, is enough to confirm behaviour is identical. If there is an editor test harness, it would check that `Bullet7Mediator.isLeft` and the spawn x offset still follow the boss's Y rotation.